Model objects that compare equal do not reliably produce the same hash code. Properties holding lists, such as ActeLibelleList, ActeIntervenantList, AvantList and CourrierList, feed the list object's own hash into the model's hash. Two models built from equal data but holding different list instances therefore hash differently. That breaks dictionaries, hash sets and de-duplication that rely on equal objects hashing alike. The hash of each model should depend on the contents of its lists, not on which list instance it holds.

Right now GetHashCode starts from 41 and folds in each non-null property as hashCode * 59 plus that property's hash. For the collection properties, ActeLibelleList through CourrierList, that hash is List.GetHashCode. It is based on the object's identity, not its elements. Equals probably compares these lists element by element, so two equal models can give different hashes. That violates the Equals/GetHashCode contract, and any hashed lookup on these models quietly misses. The same pattern sits in many sibling models, so I am fixing all of them together.

For each list I will fold the elements in order. I start from 17, multiply by 31 at each step, and count a null element as 0. The result is order-sensitive, which should match an element-by-element Equals. An order-independent sum would still be correct but would collide more. For map-valued properties such as DepotD2048IMMMap, order is not meaningful. There I will sum key-hash XOR value-hash with a null-safe value. I am keeping the fold inline per property to match the existing generated style, rather than adding a shared helper. Aggregate needs System.Linq, so I still need to check each file's usings. I also need to confirm the arithmetic runs inside an unchecked block so large lists cannot overflow-throw.

Edge cases: a null list is still skipped entirely, while an empty list now contributes 17. Null and empty therefore hash differently, which is fine as long as Equals also distinguishes them; that is worth checking. Element types must themselves hash by value, or the fix only goes one level deep.

A test should build two models from separate but equal lists and assert equal hashes. It should also check that reordering a list changes the hash, and that lists containing null elements hash without throwing.